Several config converters (the asset menu, browser/query designer, menu and task manager converters) fail with an InvalidCastException when the source document holds anything besides elements. Text content inside an element, such as an ITEM with a label or a DEFAULT with a value, makes them fail. So does a processing instruction before the root, such as an xml-stylesheet line. Real configuration files contain both, so these files cannot be converted today. The conversions should accept such documents and give the same result as before. Any text content should survive the conversion in place, including text inside an element that gets renamed.

Each converter walks the whole document with SelectNodes("/descendant::node()") and loops over it with foreach (XmlElement child in nodeList). The node() test matches text, comments and processing instructions as well as elements, and foreach inserts a cast. So the first text node throws, as the comment in the asset menu converter already says. The root is found the same way, with SelectSingleNode("/child::node()") cast to XmlElement. That returns the first top-level node, which is the processing instruction whenever a stylesheet line comes first. The rename helper has a third form of the bug. It moves children into the new element with foreach (XmlElement child in element.SelectNodes("child::node()")), so renaming an element that has text content also throws.

I could keep node() and add "if (child is XmlElement)" checks inside every loop. That touches more code and keeps the misleading selections in place. The loops only ever want elements, so I'll make the XPath say so: "/descendant::*" for the walks and "/child::*" for the root lookups, including the second lookup the browser converter makes after renaming the root. The rename helper is different. It must move every child, text included, or the content is lost. So there I keep child::node() and type the loop variable as XmlNode, which preserves the order of mixed content. I'll also drop the now-wrong comment about the InvalidCastException.

Edge cases: a top-level comment or processing instruction is now skipped by "/child::*", and "/descendant::*" never yields the document node itself. Whitespace text nodes would have hit the same cast whenever whitespace is preserved, so they are covered too. I should check whether other converters use the same node() pattern. The task manager converter probably renames DEFAULT through the shared rename helper, which would explain its failure.

The tests should feed realistic input into the existing cases. The asset menu input gets an xml-stylesheet processing instruction before MENU and text inside an ITEM. The browser FIELD and the menu ITEM get text. The task manager DEFAULT gets mixed content ("main" followed by OPTION). Its assertion should require a PROVIDER with both the name attribute and the text "main" plus the OPTION child, so the test pins down that renaming keeps text as well as elements.